The data feed's download request computes its end time from the Unix epoch by building a fresh 1970-01-01 date inline. Other parts of the code do the same conversion in their own way. We want one shared epoch reference so every timestamp conversion agrees.

Right now clientRequest.EndTime is set to the whole seconds between Global.LatestCurrentTime converted to UTC and a new DateTime(1970, 1, 1) built on the spot. StartTime then counts back from EndTime by _completedDataNumber periods: 3600 seconds for DownloadOneHourly, 60 for DownloadOneMin, and 86400 otherwise. The inline epoch has an unspecified Kind, and a similar literal is probably repeated elsewhere. That invites drift if one copy ever gets a different Kind or offset. I plan to expose a single Global.UnixBaseTime and subtract it here instead of a local literal.

For the numbers to stay the same, UnixBaseTime has to be exactly midnight on 1970-01-01. If it is declared with DateTimeKind.Utc, the subtraction still works, because DateTime subtraction ignores Kind. The field itself goes in Global, and other epoch conversions in the project are worth a look to switch them too. A test should pin down that EndTime for a known LatestCurrentTime matches the old inline result, and that StartTime still counts back by the right period.